GEDCOM import loses information in two places. Event witnesses recorded as _SHAR lines under an event are ignored. That applies to individual and family events alike, such as a bridesmaid at a marriage. The shared person should appear on the event as a participant with the ROLE given, or "Witness" when there is none, and the event should also show up on that person. Separately, OBJE media written in place under a line, rather than as a linked OBJE record, come out with ID 0. They also never reach the database's exhibit list. They should get proper IDs and be listed.

Today `AddDetails` walks a tag line's children and handles notes, citations and exhibits. Any `_SHAR` child falls through the switch and is dropped. That loses witness information that some programs export this way. For media, `ConvertRecords` keeps a local `RecordList<Exhibit>` that only the OBJE records are added to. `AddExhibit` handles an in-place OBJE line, one with no matching record, by calling `MakeExhibit(obje, 0)`. So every inline exhibit gets ID 0 and is attached to its owner but never added to `Database.Exhibits`.

For the exhibits, the cause is that the list lives only inside `ConvertRecords`. `AddExhibit` sits several calls below it and cannot reach it. I could thread the list through every call that ends in `AddExhibit`, but that touches many signatures for one purpose. The converter already keeps its lookups as fields (`_exhibits`, `_people`, `_places`), so a `_allExhibits` field fits the existing pattern. The record loop uses `_allExhibits.HighestID + 1`, as the local list did. `AddExhibit` then gives inline media the next free ID the same way and adds them to the list. `Database.Exhibits` is assigned from the field. Because the records are created first, the inline ones are numbered after them, which keeps record-derived IDs stable.

For `_SHAR`, I look up the pointer in `_people`. The INDI records are created by `MakeRecords` before the tag loop runs, so the map is complete when `AddDetails` is called. An unknown pointer is skipped rather than failing the import. The role comes from `ChildValue("ROLE")`, and an empty value falls back to "Witness", which is the natural default for a shared event. The participant is added as `new Participant(witness, ParticipantCode.Event, false, role)`. The witness also gets the tag in its own `Tags`, so the event is visible from that person's side, as with principals. One case still needs a look: a `_SHAR` that points at someone who is already a principal of the event, or the same person listed twice. I should check what `Participants` does with duplicates. The class remarks should also mention `_SHAR` and that families come from FAM records.

While here, `_pc` is stored but never read. I'll drop the field and keep the constructor parameter, so callers are unaffected. I'll document that no loading option reads it yet. Likewise I'll note on `rtPath` that the conversion doesn't use it so far, so nobody goes looking for a dependency that isn't there.

Other files are moving at the same time: an ANSEL decoder, line edits at load, and TMG flags. They don't touch this converter's logic. The shared test file does change, though. Its sample GEDCOM gains two lines under the marriage, a `_SHAR @I3@` with `ROLE Bridesmaid`, so the line-count assertion has to go from 36 to 38.

The test should pin down that `Database.Families[1].Marriage!.Participants.Get(ann)!.Role` is "Bridesmaid". That checks both that the pointer resolved to the right person and that ROLE was read from the nested line rather than defaulted. It would also be worth checking that the marriage is in ann's tags. A further case worth covering is a `_SHAR` with no ROLE, which should get "Witness". For exhibits, a sample with an inline OBJE under an event should show it in `Database.Exhibits` with an ID above the record-based ones, not 0.